With one table joined in the background while another is on screen, broadcasts for the background table leak into the shown one. A side-show status for the background table changes the shown table's pot, and the side-show chaal amount comes from whichever table is current. Separately, a sit-out list that contains an id not seated at the table, or lists the local player first, leaves later players without their on-break state. Each table should keep its own state and UI. Sit-out handling should cover every listed player. Both cases need regression tests.

Each joined table has its own TeenPattiGamePlay instance, and every instance sees every broadcast. The design is that handlers update model state only after VerifyChannel confirms the message belongs to that table. They raise UI events only after VerifyCurrentChannel also passes. The side-show status handler does not follow this. It reads the message, requester, responder and pot fields and stores sideShowJsonObj before any channel check. Only the UI event is guarded. So a side-show status pushed for Bronze also rewrites Silver's pot when Silver is shown. I want VerifyChannel at the top of that handler, with the event guarded by VerifyCurrentChannel alone. The chaal sent in reply should use this instance's joinTable.gamedata.lastChaalAmt, not TeenPattiFactory.game's.

The gamePlayers handler has two problems. It clears inActivePlayerList and sitOutPlayerList before checking the channel, so another table's message empties this table's lists. Those two clears belong after VerifyChannel. It also indexes joinTable.players with every sit-out id. An id that is not seated there throws, and the catch drops the rest of the list. Ids that are not seated should simply be skipped. On screen, the sit-out loop in GamePlayScreen breaks as soon as it reaches the local player, after it switches the resume and sit-out buttons. Any player listed after me then probably goes unhandled, so that break should go.

VerifyCurrentChannel should pass only when the message is for this table, this table is the factory's current game, and the gameplay screen is showing. Checking the screen alone is not enough. Once Silver is shown, Bronze's instance would still count as current and could raise events that redraw seats, restart the turn ring or post notices on Silver's view. The fix belongs in these per-table handlers. Dropping other channels' messages earlier, before they reach an instance, would stop Bronze from staying in step in the background, and that is the point of keeping it joined.

For tests, I'll add a helper that starts at Bronze, opens Silver's TableScreen, joins from its row, closes the GameInfoDialog and sits on seat 2. It asserts that GameDataMap holds both channel-bronze-1 and channel-silver-1, so the setup really has a background table. Cleanup should use game.Dispose rather than Leave, since Leave probably only handles the shown table. The test waits for my turn and for the ring to drain below 0.8. It then records Silver's pot and pushes three messages on Bronze's channel: a playerTurn, a playerSeated for a new player, and a sideShowStatus carrying a pot of 999. While waiting for Bronze's pot to reach 999, it also samples the notification label more than 30 times.

The assertions check both sides. Bronze must keep its own state: the turn passes to bot-bronze-2 and the new player is seated there. Silver's pot must be unchanged, and its turn ring must not have gone back up. No player view may be named Vikram, and none of the samples may read the blind notice for Aarav. Sampling over time matters here, because a single read at the end would miss a notice that was shown briefly.

The second test is on a single table. It pushes a gamePlayers message whose sit-out list names me first and then bot-bronze-2, with bot-bronze-2 also inactive. I become ONBREAK and the resume button shows. bot-bronze-2 must also end up ONBREAK, which pins down that being listed first does not stop later entries from being handled.